The procedure revision history for an entity comes back with only the current revision, and older revisions never appear. The history should list every revision in the supersedes chain, newest first, so users can see how a procedure changed over time.

The walk starts from the single row that `Current(selected)` returns. That is probably the newest revision, the one no other row supersedes. Each step then looks for a row whose `SupersedesRevisionId` equals the cursor's `RevisionId`, which means it searches for a newer row. Starting from the newest one, that search finds nothing. The loop ends after adding the current row, and every older revision is dropped. The fix is to step the other way: find the row whose `RevisionId` equals the cursor's `SupersedesRevisionId`. That follows the link each revision already carries back to its predecessor. Starting from the oldest row and walking forward would also work, but `Current` already gives a single starting point, so I keep it.

For edge cases, the oldest revision probably has no superseded id. The lookup then matches nothing and the walk stops. The `ordered.Count < selected.Length` cap still ends the walk if the links form a cycle. `SingleOrDefault` now throws on duplicate revision ids rather than on two rows superseding the same one, so I update the comment to say so and to note the newest-first order. A test should build three chained revisions and check that all three come back newest first. A second test should cover a single revision with no predecessor.